On Windows, the section title subscribes to the static Rhino app-settings-changed event and never unsubscribes. Titles dropped when a section is rebuilt therefore stay reachable and keep reacting. Titles should follow appearance changes only while shown, and should pick up the current colours when they appear.

Right now the title's constructor sets Content to m_title_drawable. On Windows it then attaches OnAppSettingsChanged to RhinoApp.AppSettingsChanged, and the handler is never removed. Because that event is static, every title ever created stays referenced by RhinoApp. When a section rebuilds and drops its title, the old control leaks and still runs colour updates. Attaching in the constructor also means colours are only refreshed when a setting changes, not when the control first appears.

I'll move the subscription into the load and unload overrides, calling the base method first and keeping the RunningOnWindows guard on both sides. On load I'll also call OnAppSettingsChanged(this, EventArgs.Empty), so a title that loads after a settings change picks up current colours. I need to check that the handler tolerates being called directly with an empty EventArgs and before any change has happened.

A control can load and unload more than once. Pairing += with -= keeps it at one subscription. A test should check that a loaded-then-unloaded title no longer responds to the event, and that reloading does not attach the handler twice.